Starting a cup arena sort/battle can throw a null reference when no previous arena cup data exists, for example for a player's first cup or when the earlier record was never loaded. Starting should work whether or not that earlier data is present.

Before setting rewardsstatus to inbattle and registering itself as iStartUserSort on the rabbitmqclientmanager, this method copies arenatier from PlayerGameDataSingleton.lastplayergamedata_arena_cup.value into playergamedata_arena_cup.value. It dereferences both the last wrapper and its value with no check. When there is no previous cup data, one of them is probably null, so the method throws. In that case the status update and the sort registration never happen, and the battle start is blocked.

My fix is to guard only the tier copy, checking both the wrapper and its value. If either is null, the current arenatier keeps whatever it already holds. I'm not returning early, because that would skip starting the battle entirely, and a missing previous tier shouldn't stop the flow. The current playergamedata_arena_cup is still used without a guard. The earlier return above this block probably covers that case, but it's worth a look. A test should run this with lastplayergamedata_arena_cup null, and again with it present but its value null. It should confirm there is no exception, rewardsstatus becomes inbattle, and the sort delegate is set.